The game's test names and the comments above them carry tags such as G6, G7 and G18. These are leftovers from some internal grouping that means nothing to anyone reading the tests today. They clutter the test runner's output and make the names longer without saying anything about the behaviour under test. I want the tests to read as plain descriptions of behaviour, with no tag in either the method name or the comment. Nothing else should change: not what each test checks, not its attributes, not its body. The same cleanup probably belongs in the other test files that use these tags.

Each test in this class starts with a tag. The name of the planet choice test begins with G6_. The landing tests, the wrong-control arrow test, the cutscene-without-controls test and the typed dialogue test all begin with G7_. The voice line and music tests begin with G18_. The comment above each test repeats the tag as "G6:", "G7:" or "G18:" and then describes the behaviour in ordinary words. The rest of each name, for example PlanetChoice_PointToChoose_WarpSavesThePlanetAndGoesToTheLanding, already says what the test does. So the tag adds nothing a reader can use.

The reason to drop the tags is that they point to a scheme that is not explained anywhere in these tests. The codes also don't sort the tests in any useful order: G7 tests sit on both sides of the G18 ones. A reader, or someone scanning the runner output, meets an opaque code before the useful part of each name. I could explain the codes in a header comment, or move them into a Trait attribute so they could still be used for filtering. But nothing in the code shows them being used for filtering, and the task is to remove noise, not to give it a new home. Stripping them is the smallest honest fix.

For each comment I take out the "Gn: " prefix and capitalise the word that follows, so every comment still opens like a sentence: "Eight planets…", "Point at the control…", "A wrong control…", "Voice lines…", "Music by name…", "The typed dialogue…". Continuation lines of two-line comments stay as they are. For each method I take out the "Gn_" prefix and leave the rest of the identifier exactly as it is. The [Fact] attributes and the bodies are not touched. Those bodies contain the session setup through AtPlanetChoice, AtLanding, StartWithProfile and Boot, and the closing Assert.Empty(Debug.Errors).

One thing needs checking is name collisions. Once the prefixes are gone, two tests could end up with the same name. In this class the seven stripped names are all different. If other test files in the same namespace get the same treatment, a clash there could still break the build or confuse the runner, so those need a look too. I also need to search for anything that refers to these tests by their full names: filter expressions in build scripts, skip lists, or documentation that points to "G7_Landing…" and similar. Those would stop matching after the rename. The helper Hand0State and the setup methods don't carry tags, so they stay as they are.

The other files that change alongside this one probably get the same cleanup. I want the approach to be the same everywhere: remove the prefix and keep the descriptive remainder word for word. That way a test is still easy to recognise under its shortened name.

No new test is needed, because no behaviour changes. The proof is that the full suite still builds and runs the same set of tests with the same outcomes. Each renamed test must still be picked up as a [Fact]. The test count must stay the same as before, and every test that passed before must still pass.